When the computer uses a culture with a comma as the decimal mark, such as German, opening a pipe segment and saving it without edits can corrupt its length, roughness, elevation change and K values. The editor should write back exactly the numbers it displays, whatever the culture.

PipeSegment fills its text fields from the model with calls such as m_inletpipe.Length.ToString(), Roughness.ToString, ElevationChange, KMultiply and KOffset. It calls ToString on the quantity objects themselves, not on their numeric values. WriteValueToFramework later parses those strings back into the model. The quantity's own ToString probably does not follow the current culture the way the parse does. It may use invariant formatting or add extra text. Under de-DE, a value like 12.5 then fails to round-trip. The cleanest fix is to format the underlying Value.ToString(), so that display and parse both use the current culture. I'll apply the same fix to all five fields. Changing the parse instead would leave the displayed text inconsistent with what users type.

The regression test should start a new case and set Length to 12.5 under the original culture. It then switches the thread culture to de-DE, builds the segment, and calls WriteValueToFramework without any edits. It should assert that Length is still 12.5 and that Roughness keeps its starting value, which I expect to be 0.0457 after NewCase. It must restore the original culture in a Finally block so other tests are not affected.